The permission-list comparison throws when any entry has a null email, because null cannot be used as a dictionary key. It should instead treat a null email as a normal value and compare its permission, so lists holding such entries can still be checked for clashes.

Right now the method fills a Dictionary<string, int> from l0, keyed by Email, using either an ordinal or an invariant-culture ignore-case comparer. It then looks up each e1.Email from l1 in that dictionary. Both ContainsKey and TryGetValue throw ArgumentNullException when the key is null, so a single entry with no email in either list breaks the whole comparison. Swapping in a comparer will not fix this, because the dictionary rejects null keys before the comparer is ever called.

I'll keep the null email out of the dictionary and track it in a nullable int, nullPermission. It follows the same rule as the map: only the first null-email entry in l0 counts. When an l1 entry has a null email, its permission has to equal nullPermission. If l0 had no null-email entry, nullPermission is still null, so the comparison is unequal and the method returns false. I'll check that this matches how the method already treats non-null emails missing from l0. Tests should cover these cases:
- null emails in both lists with the same permission;
- null emails in both lists with different permissions;
- duplicate nulls in l0, where only the first permission is used;
- a null email only in l1;
- a null email only in l0.

None of these should throw.